Edits in the settings tab's property grid leak into the live settings before the user presses Save. Nested entities and lists are shared with the current settings. The grid should edit a fully independent copy, so that changes take effect only when saved.

The settings view model currently gives the property grid `GetShallowClone()`, which is a plain `MemberwiseClone`. Top-level value properties are copied. Any nested entity or list is still the same instance the current settings hold. Editing such a collection in the grid therefore mutates the live `SettingsEntity` immediately, even if Save is never pressed. It may even bypass validation. I want a deep copy instead. Hand-writing a recursive clone would have to track every nested type and break whenever a property is added. Round-tripping through `SharpSerializer` into a `MemoryStream` reuses the serializer that probably already writes the settings file, so the copy covers exactly what is persisted.

One edge case is `initalPropertyValues`, which `GetInitialValue` reads. It is probably not serialized. So I copy it explicitly into a fresh dictionary rather than sharing it, since sharing would let later changes to one dictionary show up in the other. Both call sites in the view model, the constructor and the `SettingsUpdatedEvent` handler, switch to the deep clone. A test should mutate a nested list on the clone and assert the original is untouched. It should also assert that `GetInitialValue` returns the same values on the clone.